When this API call comes back with a non-zero code, the user never sees the server's error text. A "not a member" or "insufficient balance" reply also fails to open the VIP window. Failed requests should explain themselves or lead to upgrading, not silently do nothing.

When `result_["code"]` is not "0", the handler reads `result_["message"]` three ways. It silences "接口内部" errors. It sends "非会员" and "不足" replies to `_mainWindow.ClickVip`. Everything else goes to a `MessageBox`. The backend probably puts its error text under "msg", not "message". So the lookup yields null and `ToString()` throws. The surrounding catch, which the nearby comment says turns failures into null, then probably swallows that exception. The result is that none of the three branches ever runs.

The fix is to read "msg" in all three places and leave the branching alone. I will not fall back to "message": mixing the two keys would hide which one the server really sends. One edge case remains. A reply with neither key still throws and becomes null, just as it does now. A test should give a non-zero code with a "msg" containing "非会员" and check that `ClickVip` fires and the call returns null. It should also check that "接口内部" returns null without a dialog. Other methods in this class that read "message" still need a look.